Two bugs in the main window view models. Recording the running Word process in the program settings fails when an entry already exists for the app's own process id, because the error escapes into the background task started at startup. After preparing a project for sharing, code that touches task state may run off the UI thread. Both should work reliably in every app.

Right now, when Word is started, the view model calls Dictionary.Add on _programSettings.WinWordProcessRunning, keyed by the current process id. If that key is already present, Add throws, and the existing comment notes that the exception surfaces in the Task started in the constructor. Overwriting the entry through the indexer keeps the latest Word process id for this app instance and cannot throw. Guarding with ContainsKey first would also avoid the throw, but it would keep a stale Word id. The same Add call exists in the EnviroNoise and BuildingAcoustics view models, so I am changing those as well.

In the share flow, PrepareProjectForTransferAsync is awaited with ConfigureAwait(false). After it, the code sets task.Name and task.Status, and those are probably bound to the UI. Switching to ConfigureAwait(true) brings the continuation back to the UI thread. The other two view models have the same await, so they change the same way. A test should check that adding the same process id twice replaces the value and does not throw.